The Gorp enemy's state classes, the mortar attack especially, are hard to read and maintain. Every config value and asset is reached through the full GorpMod.Enemies.Gorp.Content path, often behind casts that look unneeded. The trajectory code uses opaque local names like a, a2, num and c, so the aiming math can't be followed without working it out by hand. Please tidy the mortar state and the related Gorp states (the bound/leap, death and spike states) so the code reads clearly. Aiming, gravity, projectile speed, summoning and spike timing must behave exactly as they do now.

The mortar state gets its tuning through four property getters. Each returns a value like Mortar_baseDuration or Mortar_minimumTime from GorpMod.Enemies.Gorp.Content.CharacterConfig, cast to float. When it fires, it takes the horizontal vector from the muzzle to the tracked target, with y zeroed. The flight time is that distance divided by projectileHorizontalSpeed, but never less than minimumTime. It asks getTargetComponent for a predicted position at that time, falling back to the target's current position. It then computes a launch velocity with Trajectory.CalculateInitialVelocityFromTime, using gravity scaled by 2.2 and DenialProjectile's minimum and maximum distances. That velocity sets the projectile's rotation and speed override. The logic is fine. The trouble is that the locals are named a, a2, num and c, and how they came to be named that way is unclear. You have to rebuild what each one means before the comments even make sense.

There is no functional bug here. The need is legibility. The fix is to import GorpMod.Enemies.Gorp.Content once so CharacterConfig and CharacterAssets can be named directly. I'll rename the locals to what they are: toTarget, horizontalDistance, flightTime, launchVelocity, and gipMaster for the summoned master. With the DefectiveUnit namespace already imported, I'll also shorten DenialProjectile and UnityEngine.Physics. One option is a local alias per type, or a static helper wrapping the config reads. A single using directive is the smallest change that fixes every reference, and the other Gorp states reach the same namespace through the same full path, so I'll use it across all of them.

The casts need care. Dropping (float) or (int) is only behavior-neutral if the CharacterConfig members already have that type, or convert implicitly to it without losing anything. I need to check the declarations of the Mortar_ values, Bound_HorizontalSpeedMultiplier, Bound_predictionTime, DeathGips, SpikeStateRepeats and SpikeStateRepeatInterval. If any is a double or a config-entry wrapper, removing the cast would either break the build or quietly change an int/float conversion. Those members would keep their casts.

Name resolution is the other edge case. The file imports both EntityStates.DefectiveUnit and EntityStates.Poltergeist. An unqualified DenialProjectile therefore resolves only if Poltergeist has no type by that name, so I should confirm that. I'll keep EntityStates.Poltergeist.DeathState.throwPrefab fully qualified, because a bare DeathState could clash with other death states. Physics has to resolve to UnityEngine's type and not to something another using brings in. CharacterConfig and CharacterAssets must not also exist under GorpMod.Characters.Enemies.Gorp.States, or the enclosing namespace would win silently.

The same cleanup belongs in the sibling states. The bound/leap state has the same a/a2/num pattern in its trajectory code and reaches Bound_ config values through the full path. The death state sets its spawn card and spawnCount from the full path. The spike state reads its repeat count and interval the same way. Each needs the using directive and its casts reviewed. I'll leave the comments about gravity matching the thrown projectile and about ForceUnground alone. They still describe what the code does, and the new names make them easier to check.

Since this is meant to change nothing at runtime, verification means showing equivalence. The project must build without ambiguity errors. A test or manual check should fix the flight-time rule: horizontal distance over speed, clamped below at minimumTime. The mortar's 2.2x gravity factor must reach CalculateInitialVelocityFromTime unchanged, and the speed override must equal the launch velocity's magnitude. In game, the mortar should still land on a moving target, a Gip should still spawn at the muzzle, the death state should spawn the configured number of Gips, and the spike state should still repeat at the configured interval.